The guild message sent from the guild management panel sometimes carries the wrong text. For example, it can be the input field's placeholder or a display-formatted version rather than what the player actually typed. The message event should carry exactly the text the player entered in the input box.

Right now, when the guild message input is submitted, the handler builds a GUILD_UI_MESSAGE_INPUT event. It fills event_param.param by finding the UIInput at IP_INPUT and reading the text of the first UILabel among its children. That label is only the visual representation. NGUI can show default or placeholder text in it when the field is empty. The label can also hold masked or otherwise processed display text, and GetComponentInChildren might even pick up a different label nested under the input. So the string passed to the event is not reliably the player's input.

The fix is to read the value property of the UIInput itself, which holds the actual entered string. I keep the event creation and registration exactly as they are. An empty field should now yield an empty string instead of the placeholder text. A test should check the submitted param in three cases: an empty field, a field whose typed text differs from the default label text, and a normal message.